On a client PC sharing orders over the LAN with an admin PC, orders get tangled. Orders that arrived in the admin's snapshot are posted back to the admin as if this PC took them. This PC's own orders are posted again on every round, because the id the admin answers with is never taken on. A fresh snapshot can also overwrite an order here that the admin has not yet accepted. Each order taken on this PC should reach the admin exactly once and then carry the admin's id. Admin orders should never be sent back, and no unsent order should be lost.

Today the pull loop calls PullAsync and then PushLocalOrdersAsync. The push walks every order from LoadLocalOnlyOrders and posts each one with an idempotency key built from the order's id and number. It adopts the answer only when accepted.Id is positive, and the comment there notes that the admin's own local ids are negative. Over the LAN the admin answers with its negative local id, so nothing is ever adopted. The same orders stay local-only and are posted again on every round. The admin's orders that PullAsync applied from a snapshot also sit here under negative ids, so LoadLocalOnlyOrders probably returns them too and they go back to the admin. Because the pull runs before the push, a snapshot can land on top of a local order that has not reached the admin yet.

I will first remember which ids belong to the admin. These are every order id in an applied snapshot and every id the admin returns for a pushed order. The push skips those ids. After a snapshot has been applied, the loop pushes before it pulls, so this PC's orders are with the admin before the next snapshot arrives. Before any snapshot, the set of admin ids is empty and the push could not tell the admin's orders from ours. So the push only runs once _seenRevision is no longer -1.

Next, I will adopt the admin's id even when it is negative, and record it as an admin id. I considered the other obvious choice: give the local order a fresh local id and keep only a mapping. That fails because the next snapshot carries the order under the admin's id, and this PC would then hold it twice. Adopting through AdoptCloudOrderId keeps a single row. The hard case is a collision. The admin may return an id that another order on this PC still holds and has not sent. When accepted.Id is negative, differs from the pushed order's id, is not a known admin id, and LoadOrder finds a row under it, I will move that row first. It goes to a new id from NextLocalId("orders"), then gets reloaded and queued so it is sent in the same push. That is why the push iterates a queue instead of a plain loop. An answer that is null or has id zero is skipped and left for the next round.

A few edge cases. The moved order gets a new id, so its idempotency key changes too. That is fine, because it had never been sent under the old one. When the returned id equals the order's own id, nothing needs to move. The set of admin ids lives for the whole process and only grows, which matches a single admin connection.

The test should play the admin's LAN routes. The GET returns a snapshot holding one admin order. Each POST hands out one id per idempotency key, one below the lowest id the admin holds, so it collides with this PC's next local id. The test has two orders of its own, pulls once and pushes three rounds. It should find exactly two posts, the admin's order still under its own id, and the two local orders under exactly the ids the admin handed out.